The instance import (context-item import) no longer builds against the updated shared Revit scenario and occurrence library. Several members it relies on were renamed or moved there: the selection-change scope reset, a constructor argument of the room-membership command provider, the grouping flags, a constructor parameter of the component type, and the request status that marks already-present items. Import must compile again against that library and keep its behaviour: it should still group, link and synchronise instances to occurrences, and still update room membership, as it does today.

Today the import method first calls ScenariosBase.ResetSelectionChangeScope so that state from an earlier run cannot leak in. It then builds command providers, including SetOccurrenceRoomMembershipAsInModelCommandProvider with createMissing: true. It groups the remaining instances with GroupBy.PlannedOccurrenceData | GroupBy.PlannedArticleData and wraps each group, and each instance that has no occurrence, in a ComponentToImport, passing initialState: null by name. Later it declares the occurrence persister as IDbItemPersister<Occurrence>. The library now uses different names for most of these, so the call sites have to follow.

The fix is a straight port, not a redesign. The reset moves to the fully qualified Torvoza.Galtenix.Revit.Scenarios.ResetSelectionChangeScope. I qualify it in full rather than add a using, probably because a plain Scenarios would clash with the other scenario types this file uses. The grouping flags become GroupBy.Occurrence | GroupBy.Article. I pass the third ComponentToImport argument by position, so the call no longer depends on what the parameter is called. The persister becomes a var-typed DbItemPersister<Occurrence>, which no longer names the interface in this file. I still need to check that SyncManagerOccurrence accepts the concrete type, which is probably why the declaration changes. In the linked-pair lookup elsewhere, the RequestStatus.Created filter becomes RequestStatus.Existing.

The part I must not treat as a pure rename is the room-membership provider. The old argument, createMissing, and the new one, isMovingToAnotherRoomEnabled, do not obviously mean the same thing. Before I pass true, I need to read the provider and confirm that true gives the same room updates as before for components that are already linked. The Created-to-Existing change has the same risk. I have to check that Existing covers exactly the items Created used to, or linked pairs could silently drop out.

A test should import a mix of grouped instances and instances without an occurrence. It should confirm that each group gets one shared set of requests and that each instance without an occurrence gets its own component. It should check that room membership is written, and that already linked modelled/planned pairs are still found.